The wrapper library in the ZalvaLin namespace still uses the old "Prilavel" prefix for its public classes, such as the equipment remote command wrapper PrilavelERCmd, the debug logger PrilavelDebug, and the native entry points like PrilavelDecodeS2F49. The rest of the toolkit has moved to the "Dsh" prefix. Callers have to mix both naming schemes, and the mismatch makes the code harder to search and explain. The wanted outcome is a clean rename to the Dsh prefix across the whole wrapper, with no change in behaviour, logging IDs, or data layout. Callers then refer to DshERCmd, DshObjParaList, DshDebug and the other classes under the new names.

Right now the enhanced remote command class is PrilavelERCmd. It holds objspec, cmd, a count, and three arrays. list and mlist are PrilavelObjParaList, and sub_list is PrilavelDataItemList. Its finalizer, Dispose and new_up all log through PrilavelDebug.OutLogN with class number 27. The S2F49 decoding path calls eng_lib.PrilavelDecodeS2F49 and eng_lib.PrilavelFreeTERCMD_INFO. copy() takes a ref to another PrilavelERCmd and builds new PrilavelObjParaList and PrilavelDataItemList instances for each entry.

No logic here is broken. The issue is the naming. The project is standardising on the Dsh prefix, and this class still names itself and every collaborator with the old prefix. I am doing a mechanical rename and will not touch behaviour. The class becomes DshERCmd, including its constructors, its finalizer and the header comment. Field types move to DshObjParaList and DshDataItemList. The logger becomes DshDebug. The interop calls become DshDecodeS2F49 and DshFreeTERCMD_INFO. The copy parameter becomes ref DshERCmd.

I could keep the old names alive with aliases or thin subclasses. That would leave two names for one thing, which is exactly the confusion this work is meant to remove. A subclass also could not satisfy the ref DshERCmd parameter in copy without an awkward cast. A clean rename across the whole namespace is simpler. The other wrapper classes are being renamed at the same time, for example DshRCmd, DshRcpS15F18Rsp, DshObjPara and DshDebug. That keeps the referenced types consistent, so this file compiles against them.

The numeric debug IDs have to stay exactly the same. This class keeps passing 27 to OutLogN with -1, 0 and 1. In the logger the constant is being renamed from DBG_PrilavelERCmd, and its value 27 should stay as well, so existing log analysis keeps working. The Dispose pattern stays unchanged. count is reset, GC.SuppressFinalize is called, and disposed is set, all in the same order. The resize logic in the add and multi paths is also untouched, including the count+1 growth and the null check on sub_list during copy. I will not fix anything else while renaming, so the change stays reviewable.

The riskiest piece is eng_lib. Renaming DshDecodeS2F49 and DshFreeTERCMD_INFO means the P/Invoke declarations must change to match. If they point at exported native symbols, the EntryPoint or the native export names need checking so lookups do not fail at runtime. TERCMD_INFO keeps its name here, so the marshalled struct layout is unaffected. I also need to search the rest of the namespace and any consuming applications for remaining Prilavel references, including comments and strings. Any external callers will have to update, because the old names will no longer exist.

For testing, the build is the main check, because any missed reference fails compilation. Beyond that, a test should construct a DshERCmd and add parameters with pfmt 0 and non-zero, confirming sub_list is allocated only for pfmt 0. It should copy into another instance and confirm the fields and lists match. It should also decode a known S2F49 message through the renamed native call, to prove the interop binding still resolves. A log check that OutLogN still receives 27 with 1, 0 and -1 would confirm the debug IDs did not drift.